In the rounded single-item control in melvoza.Controls, the local labels built for the card text have generic names, `label` and `labelOne`. From the names alone you cannot tell which one shows the value and which shows the name, so the font-size branching and grid placement are harder to read and easier to get wrong. The labels should be renamed to say what they show, with behaviour left exactly as it is.

The constructor builds a centered `textContainer` grid. The first label holds the item's value. Its font size depends on `data.Type` and `data.GCHasDifferentValues`: a gift card with uniform values gets 50 when `data.Value.Length` is under 7 and 42 otherwise, any other gift card gets 30, and everything else gets 20. That label goes in row 0. When `data.Name` is not null or empty, a second label with `data.Name` as its text is put in row 1, after a new auto-height row is added. The labels are called `label` and `labelOne`, which hides the fact that one is the value and the other is the name. I'm renaming them to `valueLabel` and `nameLabel`. They are locals, so this is a pure readability change. Their property values, the branch conditions and the grid positions all stay the same.

The service button control in the same namespace has the same habit. There, `label2` holds the price text shown when `service.Price > 0`, so it becomes `priceLabel` for consistency. Its `label` is left alone in that file. Nothing else refers to these locals, so no other code needs to change. There is no new behaviour to test. A quick build and a visual check of a gift card, a non-gift-card item and an item without a name are enough to confirm the layout is unchanged.